Several test classes each carry their own copy of the same routine. It backs up the machine's real settings or history files, deletes them for the test, and restores them afterwards. Keep one shared implementation so that a fix or change to this behaviour applies everywhere and the copies cannot drift apart.

Right now WithOwnSettingsFiles builds full paths under SettingsDirectory and reads any existing bytes into a dictionary keyed by path. It then deletes the files, runs the test, and in a finally block deletes whatever the test left and writes the kept bytes back where a file existed before. The history tests and the TelranoreNetTests settings helper have the same block nearly verbatim. The only difference is which paths they pass.

I'm moving the body into an internal static WithOwnFiles(Action, params string[]) on TelranoreNetTests. This helper becomes a one-line call that still creates SettingsDirectory first and maps fileNames through Path.Combine. A separate utility class would also work. But TelranoreNetTests already holds one copy, so lifting it there is the smallest step. The behaviour has to stay exact: a file that was absent stays absent, and a present file is restored byte for byte even if the test throws. A test should check both cases.